Disposing the action-events provider does not yet tear anything down: the cleanup that Dispose is meant to run does not exist. Disposing should disconnect every subscribed handler from the host at once and release the connection point, and do nothing when nothing is connected.

Dispose in this provider is documented as running the finalizer's cleanup directly and then suppressing finalization, but there is no cleanup routine for it to run. The command and undo/redo providers get the same routine, and their Dispose calls Finalize(). So the action provider needs a matching Finalize that does what the last remove does, but for every sink helper at once. Under the lock, it returns early when m_ConnectionPoint is null. Otherwise it calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers.

I use Monitor.Enter/Exit with try/finally rather than lock. This probably matches how the add and remove paths in this file take the lock, though that still needs a look. Because the null check comes first, a second Dispose does nothing. A test should subscribe several handlers, dispose, and check that each cookie is unadvised once and the connection point is released. It should also check that disposing twice, or disposing with no handlers, does nothing.